The Animate Dead panel has several failures. Pressing Use with no unit selected crashes, because the code assumes a selection exists. Working out deployment preferences throws when one side has no free deployment tiles. Big raised units for the defender are placed using the attacker's deployment flags, so they can land on tiles the defender may not deploy to. When a candidate big tile is blocked, the unit meant for it is silently dropped rather than moved to the next free tile. Use with nothing selected should behave like skipping. Placement should be correct for both sides and should never crash.

After `WaitForButtonClick`, the coroutine checks only whether `lastAction` is `AnimateDeadWindowEnum.Use`. It then reads `lastSpell.unit.worldUnit` right away, and the existing comment already admits that `lastSpell` is null when nothing was selected. The simplest fix is to require `lastSpell != null` in that same condition, so a Use with no selection goes down the branch that handles skipping. I still need to confirm that the else path really does the skip/cleanup work and does not only handle other enum values. If it does, updating the comment to say the null case is treated as skip is enough.

The deployment scoring loops set `avgDeployLength` to the average distance from each tile to the other side's tiles. LINQ `Average` throws on an empty sequence, so if the defender has no enabled tiles, every attacker tile throws, and the same happens the other way round. Returning 0f when the opposite list has `Count == 0` keeps the ordering step working. A uniform score just means the order among those tiles is arbitrary, which is acceptable when there is nothing to measure against.

The `defenderBig` filter is a copy-paste slip. It checks `AttackerDeployEnabled` on `up`, `upRight` and `right`, while it should mirror `attackerBig` using `DefenderDeployEnabled`. As it stands, the defender's 2×2 units can take neighbours from the attacker's zone, or can fail to find valid defender squares at all.

The four placement loops, ranged and melee for each side, share one pattern. They fetch `attackerBig[count]` or `defenderBig[count2]`, and if any of the three neighbours already holds a unit, they increment the index and `continue`. The loop header is probably a foreach over the units to raise, so `continue` moves on to the next unit and the current one is never placed. The fix is to advance the index inside an inner while until an unoccupied square turns up. That inner loop needs its own bounds check before it reindexes, and a matching check after it, so the outer loop stops cleanly when the list runs out instead of indexing past the end. Presumably there is already a bound check at the top of each outer iteration. I keep that as it is and add these checks only because the new inner loop can run past it. Because the attacker index is shared between ranged and melee, melee placement still resumes where ranged left off, and the same holds for `count2` on the defender side.

I also consider checking the occupancy of `tile` itself, not just its three neighbours. However, the existing condition only looks at the neighbours, and changing which squares count as blocked is a wider behavioural change than this fix needs, so I leave it. Units that still cannot be placed once the list is exhausted are dropped, as before, but without an exception.

Tests should cover several cases. Pressing Use with nothing selected should not throw and should act like skip. Scoring with an empty attacker or defender tile list should not throw. Defender big units should only land on squares whose neighbours have `DefenderDeployEnabled`. A blocked candidate square should cause the unit to be placed on the next valid square rather than lost. Running out of big squares partway through should end placement quietly.